Translations can currently be looked up without passing a maximum width, which silently falls back to zero. The converter also wipes its stored max width to zero on every conversion. Width information should always be supplied and should persist, so the layout-related data recorded with translations is correct.

Get_translation takes max_width as an optional parameter that defaults to 0. Any caller that forgets it records a width of zero for the translation, and the compiler gives no warning. On top of that, the multi-value Convert method resets Max_width to 0 at the start of every call, next to Translated_text. A value set elsewhere, probably through a binding or a property, is lost before the switch over values[0] can use it. I'm making max_width a required positional parameter and keeping the other optional parameters as they are. I'm also dropping the reset of Max_width in Convert, while Translated_text is still cleared there.

Once max_width is required, every call site that relied on the default stops compiling. I need to find those callers in other files and give each one a real width. A test should check that a Convert call keeps a previously set Max_width, and that the width passed to Get_translation is the one the update path receives.